The method that turns a received delimited string into a message object wraps its field assignments in a bare brace block that serves no purpose. It adds an extra level of indentation and makes the reader wonder whether the scope matters. The same kind of stray block appears in several other files being tidied at the same time. I want this parsing code flattened so it reads plainly, with exactly the same behaviour: the same fields filled from the same positions, and the same handling of trailing extra fields.

Once the early `return null` has been passed, the parser assigns `m_ReicevedString` from `_source`. It then fills `ReceiverAddress`, `SenderAddress`, `SenderPortStr`, `ReceiverPortStr`, `CmdStr`, `PacketLengthStr`, `UDP_DataStr` and `TimestampStr` from `_strSplitted[0]` through `[7]`. When `_strSplitted.Length > 8`, it copies the remaining entries into a new `AdditionalsStr` array, starting at index 8. All of this sits inside an anonymous `{ }` block. The block declares no locals of its own; the only variable inside it is the loop counter `i`, and that is already confined to the `for`. So the braces change nothing about scope or lifetime. They are just noise.

I'm removing the braces and outdenting the contents one level, and changing nothing else. The statements stay in the same order, the `> 8` bound stays the same, and the comment about `AdditionalsStr` staying null with exactly eight fields stays next to the check. I'm keeping the explicit copy loop rather than rewriting it with a range copy, so this stays purely structural. Because nothing in the block is declared at block level, flattening it cannot cause a name clash with later code in the method.

No behaviour changes, so a test only needs to confirm that. Input with exactly eight fields should fill the eight properties and leave `AdditionalsStr` null. Input with more fields should produce an `AdditionalsStr` of length `Length - 8`, in the original order. Input that hits the earlier null return should still return null.